The lesser-than numeric filter operand's icon template does not build against the WPF XAML reader. That reader has no load-from-string call, so GetIcon in SBNumericEditorLesserThan fails to compile. The icon should again be produced from its inline XAML, matching the other numeric filter operands.

GetIcon currently hands an inline DataTemplate literal to System.Windows.Markup.XamlReader.Load, which is probably a leftover from a Silverlight-style API where Load accepts a string. In WPF, Load takes a stream or XmlReader, and Parse is the string entry point. So the call no longer binds. The not-equals and greater-than operands have the same problem, and the column extensions pass template strings to Load too, so all of them need the same switch. The simplest fix is to call Parse. Wrapping the literal in a stream or XmlReader would also work, but it is more code and buys nothing here.

Two things still need a look. First, how the XElement literal becomes a string here, because ColumnExtensions calls ToString explicitly while these operands pass the literal as-is. Second, whether WPF resolves the 2007 client namespace the template declares. The StaticResource lookup of FilterOperatorGlyphBrush from the StackPanel's resources must still resolve. A test should parse each operand's template without throwing and confirm that the brush has its two stops at offset 0.37.